In SendAddressChangeEmailAsync on the Account component, the local that holds the signed-in ClaimsPrincipal is called authState, so it reads like an AuthenticationState and the code is harder to follow. Rename it to say what it holds, with no change in behaviour.

SendAddressChangeEmailAsync awaits GetAuthenticationStateAsync on authenticationStateProvider, takes .User, and stores that principal in a variable named authState. It then checks Identity.IsAuthenticated and pulls the "name" and "sageaccount" claims from its Claims, returning early if either is missing. The name suggests the whole AuthenticationState, but the value is the ClaimsPrincipal, which makes expressions like authState.Claims and authState.Identity misleading. I am calling it user, to match the property it comes from.

This is a local rename only. I keep the null-forgiving operators, the LINQ queries and the early return exactly as they are, and the two claim type strings stay the same. The variable is local to this method, so nothing outside it needs updating. I will still scan the rest of the method body to make sure every use of authState is renamed. The method's behaviour does not change, so no new test is needed. Existing tests around the address-change email should still pass as they are.